Trace math in the spectrum analyzer code produces bad results in two places. When two traces are power-added, the result is not clamped to the trace's minimum and maximum dB values as intended. When one trace is subtracted from another in linear voltage and the subtrahend is equal or larger, the output becomes NaN or negative infinity instead of a usable floor value. Results should stay inside the valid display range.

In the power-add branch, `power` holds the linear sum of the two operands, each converted from dB by Math.Pow(10, Y/10). It is then compared against m_MaxTraceValue and m_MinTraceValue, which are in dB. Only afterwards is the sum converted back to dB for dest.Y[a]. So the clamp compares a linear quantity with dB limits and is effectively meaningless. For example, any negative minimum can never be reached by a positive linear sum. I will move the 10·log10 conversion into the computation of `power`, so the comparisons happen in dB. Then dest.Y[a] becomes `power - offsetCorrection`. The offset still gets subtracted after clamping, as it did before. I am not redefining whether the offset should be inside the clamp.

The two linear-voltage subtraction paths compute Math.Log10(pwr - subpwr)·20. When subpwr equals pwr, that is log of zero, which gives -∞. When subpwr is larger, it is log of a negative, which gives NaN. Either value then poisons the trace. I will guard with pwr > subpwr and fall back to m_MinTraceValue. In the variant that adds `constant`, the fallback skips the constant, so the result sits exactly at the floor. Tests should check three things. First, power-add of two large values clamps at m_MaxTraceValue before the offset. Second, power-add of two very low values clamps at the minimum. Third, equal or inverted operands in both subtract paths yield m_MinTraceValue, never NaN or -∞.